Opening a monolingual review session from the project view builds its review window inline, while the project document now also imports and shows review documents. Showing a session should behave the same from every entry point: reuse its open window, otherwise open it.

Today this method picks the session (the selected one, or the only one), then does two things itself. First it searches MainWindowManager's open MonolingReviewDocument instances for one with the session's DocumentGuid and brings it to front. Failing that, it builds an MRDocumentEnvironment from Document.MonoLingReviewCorpusManager, Document.ProjectDirectory and a new MonoLingReviewAppService, and opens an MRDocumentOpenParam. ProjectDocument's new ImportReview builds the same kind of environment and checks open windows by DocumentGuid too. The review logic now lives in that partial class, so keeping a second copy in the control invites drift.

I'll move the open-or-reuse logic into ProjectDocument as ShowMonolingualReviewSession and have the control call it. The early return when no session is found stays where it is. A test should pin down that showing an already-open session focuses the existing window instead of opening a second one. It should also check that a closed session opens with the project's corpus manager and directory. Other callers that open sessions probably need a look so that they use the same method.